The detour hook classes under On.Unity.Networking.Transport, starting with NullPipelineStage, declare their hook_ and orig_ delegate types inside the same class body as the events that use them. This makes each class a single file that cannot be split, and the delegate signatures cannot be kept apart from the event wiring. We want each hook class to allow its delegate types to be declared elsewhere. Existing hook code must keep compiling unchanged, so names like NullPipelineStage.hook_StaticInitialize and orig_StaticInitialize must stay the same and keep the same signatures.

Right now NullPipelineStage is a plain static class. Inside its Delegates region it declares two unsafe delegates. The first is hook_StaticInitialize, which takes an orig_StaticInitialize, the stage by ref, a byte* buffer, an int length and a NetworkSettings, and returns a NetworkPipelineStage. The second is orig_StaticInitialize, the same signature without orig. Both are marked EditorBrowsable(Never). The Events region below presumably refers to these types. SimulatorPipelineStageInSend, ReliableSequencedPipelineStage and UnreliableSequencedPipelineStage, with its nested SequenceId, follow the same pattern. Because a non-partial class has to be declared in one place, none of these delegates can live outside the class body.

My approach is to mark each class static partial and take the delegate declarations out of the body. The delegates then get declared in another part of the same partial class, probably a separate file, and I still need to check where those parts end up. In NullPipelineStage I'm leaving the Delegates region in place but empty, so the file layout stays familiar. I'm not moving the delegates to the namespace level, because that would change their fully qualified names and break every subscriber's code. Partial classes keep the nesting exactly as it is.

Some details need care. Every part must use the same static partial modifiers. Nested types such as UnreliableSequencedPipelineStage.SequenceId must also become partial at each level. The moved delegates need to keep the unsafe modifier, because of byte*, and they need the EditorBrowsable attribute and their parameter order. A test should check several things by reflection: that On.Unity.Networking.Transport.NullPipelineStage.hook_StaticInitialize and orig_StaticInitialize still exist, that their Invoke signatures are unchanged, and that the delegates are still nested in the same type. It should also add and remove a StaticInitialize hook through the event and confirm it runs.